After a Mazak strategy's per-thread connection has been shut, whether by Close or because a connection probe found the link dead, the same thread keeps being handed back that shut connection, and its reads go through a closed handle. A thread should get a freshly opened connection on its next request after its old one was shut, so reads recover without a restart.

CloseWrapper looks up the calling thread in m_dictWrappers and disconnects that wrapper, but it leaves the entry in the dictionary. GetWrapperForThread probably returns whatever the dictionary already holds for the thread, so the next call gives back the disconnected wrapper. The dead-link branch in the probe has the same flaw: when the exception is a CConnectionException or the message starts with "ERROR - Allocation", it calls CloseNew and returns null, but the dictionary still maps the thread to the closed wrapper. I'll make both paths drop the thread's entry. In CloseWrapper, TryRemove fits better than ContainsKey plus the indexer: it is atomic on the concurrent dictionary, and it hands over the wrapper to disconnect in one step. In the probe branch I remove the entry before CloseNew. Returning null stays as it is, so callers still fall into their own fallback handling. The doc comments need updating to match.

I still need to check that Close reaches CloseWrapper for the calling thread. A test should open a wrapper on a thread, call Close, and then assert that the next GetWrapperForThread on that thread reads real data, for example the parts count from the stubbed input, and not data read through the shut handle.